The confirmation handler for changing the server stores the DisplayAlert result in a misspelled local, `anwser`. Related pages carry similar misnamed locals. Fix the spelling so the code reads correctly and is easy to search. The user-facing behaviour must not change.

Right now the handler marshals onto the main thread with MainThread.InvokeOnMainThreadAsync and awaits Shell.Current.DisplayAlert with the "ATENCIÓN" warning and the "Continuar"/"Cancelar" buttons. The boolean result lands in `anwser`. When it is true, the handler pushes a modal LogoutPage built with a LogoutPageViewModel set to ActionToPerform.ChangeServer. The only problem is the typo. It is a local that lives inside the lambda, so renaming it to `answer` touches just its declaration and the `if` that reads it. Nothing outside the lambda can refer to it, so no other file needs updating for this rename.

I keep everything else exactly as it is: the alert text, the button labels, the main-thread call, and the navigation. A separate constant or helper for the dialog would be out of scope for a naming cleanup. The other pages get the same kind of tidying (`bienEscaneado`, the picker model names), so this fits with them. There is no behaviour to test beyond a build. A quick manual check that "Cancelar" still does nothing and "Continuar" still opens the logout page is enough.